A lobby test in the BadGolf test suite depends on whatever high scores sit in the static course data or the machine's real save storage, so the set of unlocked courses can differ between runs. It should start from a known state, with no saved scores, so that only the content's first course is unlocked.

Right now the test creates the game, runs one frame and calls CourseData.LoadCourses(manager) against the manager's default storage. CourseData.HighScores is static, so an earlier test in the same process may have filled it, and the default storage device may hold real saved records. Either of these probably changes which courses are unlocked, and the lobby's course choices then depend on test order and on the machine. Before loading, I clear CourseData.HighScores and point manager.StorageDevice at a FolderSaveDevice in a fresh folder under the temp path, named with a new Guid.

The new game and play tests already set up storage this way, so reusing FolderSaveDevice keeps the suites consistent instead of mocking storage. The field has to be cleared, and the device set, before LoadCourses runs, or stale scores still leak in. This adds the System.IO and EasyStorage usings. The test should then find only the first course unlocked. Whether the temp folder is ever created or needs removing afterward is something I still need to check.